The gift test spawns six gifts and checks whichever effect each one shows. It never checks that all three gift effects (propulsion, faster, slower) actually come up. A broken random pick that always returns one effect would still pass. The test should prove that every effect appears and behaves correctly. An unused death helper in the same test file can also go.

Right now the loop runs a fixed six times. Each pass it instantiates the base's giftModel at the ball, steps the engine and reads Hud.giftImage.sprite.name. For "propulsion" it asserts doingPropulsion and that the fire child is active. For anything else it asserts checkpointsReached moved up one for "faster" or down one (floored at zero) otherwise. Nothing records which names were shown, so the effects' coverage depends on luck and is never asserted. I'll collect the shown names in a set and keep looping until three distinct names appear, capped at 20 iterations so a broken picker fails instead of hanging. After the loop I'll assert the set holds exactly 3 entries. The per-iteration checks stay as they are.

One edge case: once propulsion is active, later gifts might behave differently. The existing branch for "propulsion" already handles that, and I'm not changing it. Twenty tries makes a false failure from random draws unlikely, though probably not impossible. The static Die helper isn't used by any test, so I'll delete it.